The log form that shows the run output keeps its text box in a field called `_richTextBox1` and loops over the lines with a variable named `t`. Neither name says what it holds, which makes the form harder to read alongside the rest of the helper classes, where the same kind of vague locals are being tidied up. I want clearer names for the log box and the line variable. The form must look and behave exactly as it does now: same colouring of lines, same layout, same caret placement on activation.

Today `FrmLog` takes an array of strings and appends each one to a read-only RichTextBox with a trailing "\r\n". Before each line, `SelectionColor` is reset to black. It becomes red if the lowercased line contains "error", and then dark orange if it contains "warning". Because the warning check comes second, a line with both words ends up orange. `InitializeComponent` builds the box: anchored on all four sides, Courier New 8.25, forced scroll bars, no word wrap, at (8, 12) with size 658×354. `frmLog_Activated` focuses the box, clears the selection length and sets `SelectionStart` to `TextLength + 1`.

Nothing here is broken. The problem is readability. `_richTextBox1` is the default name a control gets, and `t` tells a reader nothing about the loop. The other helper classes are getting the same treatment in this pass. `parms` becomes `entry`, `s` becomes `keyValue`, `sql2KDatabase` becomes `database`, and temporaries that only existed to be returned are folded into the return statement. So the aim is consistent, descriptive naming with no change in behaviour. I'll call the box `_rtbLog` and the loop variable `sLine`. That keeps the existing underscore prefix for fields and the Hungarian-style `s` prefix already used on `sLogText`.

I'll rename the field everywhere in the file rather than wrapping it or adding an alias. The field is private, so the compiler will catch any reference I miss. Those references are the declaration, the constructor loop, `InitializeComponent`, the `Controls.Add` call and the activation handler. I also want the designer comment header and the control's `Name` property string to read `_rtbLog`, so the designer and the code agree. Leaving `Name` as "_richTextBox1" would be a quiet mismatch the next person trips over.

The `Name` string is the one part that is visible at runtime. Changing it is harmless unless something looks the control up by name, through `Controls.Find`, a resource file keyed on the old name, or localisation data. That probably doesn't exist for a private log box, but I still need to search the project for "_richTextBox1", including any .resx next to the form, before I'm confident. Every other property assignment stays exactly as it is: same values, same order, same tab index 3. The explanatory comments in the constructor and activation handler stay, with only the identifiers in them updated.

I'm keeping the logic itself byte-for-byte apart from the names. That covers the `ToLower().Contains` checks, their order, the black reset before each line, and the `TextLength + 1` caret assignment. Mixing a behaviour change into a rename would make both harder to review. Anything about colour precedence or the caret offset belongs in its own change, if it's wanted at all.

A test should pin down what the form shows for a few inputs. A plain line should be black. A line containing "Error" in any case should be red. A line containing "warning" should be dark orange. A line with both words should be dark orange. The box's text should equal the lines joined with "\n" plus a trailing "\n", since a RichTextBox stores each "\r\n" as "\n". It's also worth asserting that the form contains exactly one RichTextBox, named "_rtbLog", that is read-only with word wrap off, so an accidental drop from `Controls.Add` during the rename would show up. The build itself confirms no stale `_richTextBox1` or `t` references remain.